The chat client starts listening for server data only as a side effect of a send completing. Receiving should begin as soon as the connection is made and run as a single chain per connection. Otherwise messages can go unread until the client sends something, and the listening behaviour depends on send timing.

Right now `_onSend` ends the send and then takes `_recvLock`. It compares `_receivingSocket` with `_clientSocket`, and if they differ it records the socket and calls `askForData()`. So receiving is started lazily from whichever send finishes first on a new socket. That ties the receive loop to send completions. It also needs a lock and an extra field just to make sure it starts once per socket. Nothing is read until a send has completed.

The cleaner point to start is the connect callback. Right after "Connected to ChatServer" is logged, and before the `/login` message is built and sent, I call `askForData()` once. Since each receive already posts the next, this gives exactly one chain per connection without any bookkeeping. It also makes sure the reply to the login is already being listened for. That lets me delete `_recvLock` and `_receivingSocket` and reduce `_onSend` to `EndSend`.

I still need to check that no other code references the removed field or starts receives on its own, because that would create a second chain. A test should confirm three things: data sent by the server before any client send is delivered, the login response arrives, and a reconnect starts exactly one new receive chain.